Choosing a damaged participant list or template file (.tplx, .tptx), for example through Add Course, should leave no course behind and tell the user, once, that this file is damaged. Today the failure reaches the user unexplained, and a declined password prompt is not reported as a cancel.

Right now LoadParticipantList in Common calls TurningFileIO.LoadParticipantListFile with a local corrupted flag, throws that flag away and always sets cancelled to False. A caller that gets Nothing back cannot tell a damaged file from an unanswered password prompt. Nothing tells the user the file is damaged, so Add Course probably just ends or misreports the failure. The loader already catches the cases but lumps them together: a DecryptionFailedException is the missing password, and a ZipException, XmlException, KeyNotFoundException or IOException means the file is damaged, yet each of them just sets corrupted.

I'll have the loader call Repository.DisplayCorruptedFileMessage with the file name for every failure except a decryption one. LoadParticipantList will then just pass the loader's corrupted flag out as cancelled. The docs on both functions must state that cancelled now covers a declined password as well as a damage report the loader has already shown. Callers should show nothing more in either case, so the message appears only once. I'd rather not move the message into each caller, because then every caller has to copy it. A test should write a plain-text file as broken.tplx and drive frmCreateParticipantList.ImportParticipantListNormal. It should assert that the result is Nothing and that exactly one DisplayMessage is raised, containing the path.